Cutting a cell or selection learns whether the preceding copy worked only through a private field on CoreModel that holds the result of the most recent copy. That hidden state is fragile and makes the cut logic hard to follow. Cut should still skip the delete when copying to the clipboard fails. The success or failure of the copy should come straight from the copy itself, not from leftover model state.

Right now CopyElementCommandExecuted copies the selection, or else the given ConfigurationItem, to the clipboard through Clipboard.SetDataObject. It then writes the outcome into the lastCopySucceeded field: true on success, false in the catch block. CutElementCommandExecuted calls the copy handler and reads that field before it deletes anything. The only link between the two is a mutable field that lives on the model for good. A reader has to know the handler sets it as a side effect. Any later change to the copy path could also leave the field stale.

I'll move the copy body into a private TryCopyElement(object args) that returns true or false. The command handler calls it and ignores the result, so what the copy command does from the user's side does not change. Cut calls TryCopyElement directly and returns early on false, so it keeps its rule that copy runs before delete. The field then has no readers, and I remove it. I'm not making the command handler itself return bool, because the command delegate signature probably expects void. A test should check that a cut whose clipboard call throws leaves the items in place, and that a successful cut removes them.